When inserting slides from another presentation, any failure while copying or pasting a slide leaves the source presentation open in PowerPoint, hidden and locking its file. The source presentation should always be closed, even when the copy loop fails partway through.

The current method opens the source file through PPTApp.App.Presentations.Open with the window argument set to msoFalse, so it is invisible. It then loops from 1 to cnt, copying each slide and running ExecuteMso("PasteSourceFormatting") on the target. After that it calls tpt.Close() and returns cnt. If Copy or the paste throws, for example because the clipboard is busy or no target view is ready, control never reaches Close. The hidden presentation stays open and probably keeps the file locked until PowerPoint exits.

I'll wrap the loop in try/finally and close in the finally block. That leaves the exception to reach the caller unchanged, instead of swallowing it with a catch. The same pattern exists in the resource insertion code, so that needs the same fix. A test should force a failure partway through the loop and assert that the source presentation no longer appears in App.Presentations.